When I build a filter in the condition dialog and confirm it, the text written back to the cell can be wrong. A value that contains the field name, such as "Name" in "Name Smith", has that text silently stripped. The dialog also fails when the cell to the left is empty or does not exist. The saved text should keep every value exactly as entered.

Right now the confirm handler reads the field name, FitName, from the cell one column left of the active cell. It passes that name into GetWhereStr for each condition row. Then it calls FinalStr.Replace(FitName, "") to strip the name back out before writing the result. That global replace is the cause. It removes every occurrence of the name, including any inside the values the user typed. If the left cell is empty, Replace is given an empty old value, which .NET rejects with an exception. If the active cell sits in the first column, the offset itself probably fails. The field name is never meant to survive into the cell anyway.

So I will stop reading it and pass an empty string to GetWhereStr. That way the name is never put in, and there is nothing to take out. I still need to look at how GetWhereStr joins field, operator and value. I want to be sure an empty field yields the same operator-plus-value text the Load parser expects. Any leading space left over is handled by the Trim already applied to the whole string.

A test should cover three cases. First, a value containing the field name is kept intact. Second, an empty left-hand cell no longer throws. Third, the output still round-trips through Load.